The converter that pairs colour definitions with a theme's entries names its inputs with the generic `value1` and `value2`. Readers have to reconstruct what each one holds. The parameters should carry descriptive names so the method reads clearly, with no change in behaviour.

The override of `Convert` takes a sequence of `ColorDefinition` and a `ColorTheme`. For each definition it adds the theme's entry from `FindEntry`, then sorts the list by "ColorDefinition.Name" in ascending order. The logic is fine. The problem is only the parameter names `value1` and `value2`, which are probably inherited from a generic two-value converter base. They say nothing about what the values are, while the doc comment already speaks of definitions and the theme. Renaming them to `definitions` and `theme` makes the body match the comment.

Parameter names of an override can differ from the base without breaking anything. Callers probably pass arguments positionally through the base class, but named-argument uses are worth a quick check. The rename changes behaviour in nothing: the same loop, the same lookup, the same sort key and direction. I'm making a similar clarity rename in the filter code, where `hexValue` also holds system colour names. Existing tests of ordering and lookup should pass unchanged, and no new test is needed.